The callback classes in the sync callback namespace keep a delegate's return value in a local named `msg`. Yet that value is the operation's result: a lock outcome, a token, or a status. It is not a message. The name misleads anyone reading the cross-AppDomain hand-off. I want the naming to reflect what the value really is, with no change in behaviour.

In this callback, `callback()` runs `releaseUploadLocker` with `fileId`, `uid` and `hardwareCode`. It then stores the return value in the owner AppDomain via `SetData` under `CallbackReturnObjID`, where the caller later reads it. The local is called `msg`, but it is simply whatever the delegate returns and it is passed through unchanged. Calling it `result` matches the comment about handing the call result back to the remote domain. It also fits the sibling callbacks, which return lock outcomes, tokens and CDN status, so I'll rename them all the same way.

This is purely a local rename. The key, the target domain and the value stored stay the same, so nothing reading `CallbackReturnObjID` is affected. In the upload task factory I'm also clarifying names along the way. `localSyncFileCopyFingerprint` as a local clashes with the task field of the same name even though it holds the composite dedup key, so it becomes `taskKey`. `exc_count1` becomes `loop_count`. No new test is needed beyond confirming that the build still compiles and that callers still receive the same data.